On the dispatches tab of the status tracking form, clicking a dispatch that has no officialization record after clicking one that is officialized still leaves the officialization checkbox ticked. The user then sees the second dispatch as officialized when it is not, and may save or act on wrong data. When the selected dispatch has no officialization data, the box should come up unticked and the other officialization fields should be blank, the same as for any dispatch that is not officialized. Moving between rows should also not raise any error or message.

The dispatch tab's row click fills in the officialization fields from SeguimientoEstado4. When that lookup finds nothing, a reset block runs while the form is loaded. It clears txtCarpeta, dtpFechaOficializacion, txtNumeroOficializacion, txtCanal and the other fields. For chkEstadoOficializacion, though, it sets Text to an empty string, which only blanks the checkbox's caption. It does not touch Checked, so the tick from the previous row stays. That is the bug: the text-clearing pattern used on a CheckBox.

The fix is to set chkEstadoOficializacion.Checked to false in that branch. I could also restore the caption, but blanking it was never intended, and changing Checked is the state the user actually reads. Clearing the caption probably also explains why the label looks empty on such rows, and assigning Checked stops that. It is worth a look whether a CheckedChanged handler on that box reacts when Checked is set programmatically, since this branch now fires it. The test guards against any message that handler might raise.

The test builds a root folder, a DJAI child, and two dispatch children. It marks the first dispatch's EstadoOficializacion as 1, opens frmSeguimientoEstadoDespachos in modification mode, and runs frmLoad. After the grid is filled, it deletes the second dispatch's SeguimientoEstado4 row, so the missing-record branch is taken on click. It invokes the private dgvDespachos_CellClick through reflection for row 0 and asserts the box is ticked, then does the same for row 1. It collects closing messages, asserts there are none, and asserts the box ends up unticked. Deleting the record after the load matters, because it exercises the click path rather than whatever the initial fill does.